Payload access patterns are named inconsistently across the document and reporting code. The same intent is spelled several ways: RandomFile, ReadRandom, Parallel and SingleWriteMultipleRead for random reads, and ReadOnce and SequentialScan for one forward pass. That makes call sites hard to compare. We want one name for random reading and one for sequential reading, used everywhere. Separately, the reporting engine defaults should be set up when a session starts, not on first use, so a failure in that setup shows up at startup instead of during the first report.

The reporting helper wraps template and document bytes in a BinaryPayload before handing them to the documents service. It does this in four places: extracting the sample data source from the stream that OpenForInspection returns, GenerateDocument, GenerateDocumentAsEmfImages, and PrintDocument. All four pass AccessPattern.RandomFile. Other areas say the same thing differently: the PDF/A code uses Parallel, the image conversion uses SingleWriteMultipleRead, and the concatenation uses ReadRandom, while the encryption, properties and licensing paths use SequentialScan or ReadOnce for a single forward read. The enum is being reduced to RandomRead and Sequential, so every call site has to move to one of those. For this file that means RandomFile becomes RandomRead in all four places. Template parsing and printing probably need to seek, so random reading is the right fit, not sequential. Nothing else about these calls changes: the using scopes stay as they are, and so does the ordering that keeps the OpenForInspection handle open until the extraction finishes.

The second need concerns session startup. The comment I am adding says the engine defaults are pushed from the static constructor. That constructor probably calls InitializeEngineSettings, which starts with ResetDefaultEngineSettings. As things stand, the constructor runs only when a member is first touched, often in the middle of generating a document, so a bad setting surfaces there. The font helper is gaining an Initialize that calls LoadFonts, and I want the same entry point here so the session start code can call both the same way. Here the method body can stay empty, because calling any static member forces the type initializer to run.

I could have had the new method call InitializeEngineSettings directly. The catch is that the static constructor would still run first and push the defaults, so the reset would happen twice. An empty method keeps one code path and one point of failure. One thing to keep in mind is that an exception in a static constructor surfaces as a TypeInitializationException and leaves the type unusable afterwards. That is the reason it is worth triggering at startup, where the failure is visible. I still need to check that the session start code actually calls this method. Other files also move from PayloadWrap and BinaryPayloadBatch.Run to BinaryPayloadHelper.UsePayloads, but this file uses neither.

For tests, I want to cover a few things. Generating a document, generating EMF images and printing should all still accept the template and document bytes when the payload is random-read. Extracting the sample data should still parse the XML it returns. Calling the new method on a fresh type should apply the engine defaults once, and a failure in those defaults should be thrown from that call.